The class page no longer builds against the reworked UI kit and character-action state. The shared text helper now takes its alignment argument under one name, `align`, and the class page still passes `alignment:`. The tracks page passes `anchor:` for the same thing. The action modes that allow changing class or equipping a shift spell also go by new names. I want the class page to build again with no change in how it looks or behaves. Headers, hero text, synergy, on-hit and spell rows should keep the same alignment. The Change and Equip controls should stay clickable in exactly the same modes as before.

Today the class page builds its layout with the page-level `Text` helper. Almost every call passes a TMPro alignment as a named argument, `alignment: TMPro.TextAlignmentOptions.MidlineLeft` or `MidlineRight`. Sometimes that follows a literal string ("On-hit sequence", "Shift spells", the weapon/blood legend) or a `style:` argument. The tracks page calls the same kind of helper but names the argument `anchor:`. Two pages use two names for the same parameter. The helper is being settled on `align`, so every named call on this page that uses the old name fails to compile.

I could keep the old parameter names alive with an overload or a second optional parameter. That would keep two spellings of the same concept in the kit. Dropping the names and passing alignment by position is worse: the helper has optional text and style parameters in front of it, so a positional call is easy to get wrong, and a wrong one can still compile. The clean fix is mechanical. Rename each `alignment:` to `align:` and leave the values alone. Named arguments don't depend on order, so calls that put `style:` before the alignment, like the hero name and the flavour line, stay valid. Calls that pass a literal text before the alignment are unaffected too.

The second break is `ActionMode`. The Change button's `Interactable` and the Equip `can` condition both test `mode == ActionMode.Playable || mode == ActionMode.Cloaked`. Those two values are being renamed to `Act` and `Chat`, which are probably the same states under new names. I'll swap the names in both places and keep the structure of each condition as it is. The Change button also still needs `!CharacterActions.Busy`. Equip still needs shift not known to be off (`lock_ != false`), a non-null pick that differs from the equipped spell, and enough prestige. `ActionMode.Paused` keeps its name, so the "Equip · paused while reconnecting" branch is untouched. Before I build, I want to check that no other value of `ActionMode` was split or merged in a way that should also enable these buttons.

I have to catch every named call that uses the old argument name. That includes the `Proc` helper's name label and the `_count` label in the left panel head. Any call I miss fails to compile rather than misbehaving at runtime, so the build itself catches it. The tracks page needs the same rename from `anchor:` to `align:`. Other pages that use the helper probably need it as well, and I should search the project for the old names.

I'm not changing any layout, so nothing visual should move. Every label keeps its MidlineLeft or MidlineRight alignment, and the wrap and flex settings after each call stay the same. If the helper's default alignment had changed, calls that pass no alignment would look different. None of the calls on this page do that, so that risk doesn't apply here.

What to verify: the page compiles. The heads still right-align their counts and notes. The Change button is interactable only in the two playable modes and only while nothing is busy. Equip enables under the same conditions as before and shows the paused text while reconnecting. A quick check in the window is the practical test: click the class change while in each mode, and try an equip with a locked and an unlocked spell.